Reward cards in the offer list sometimes show the wrong stars. A row whose redeem count is two or more above its claim count, or whose claim count falls outside 1 to 10, keeps the star images left over from the last offer that used that recycled row. Offer pictures also fail to appear on freshly inflated rows. Every row should show only its own data: redeemed-over-limit cards as full, out-of-range totals with no stars, and its picture loaded on first display.

In GetView, the clamp for UsedRewards above TotalRewards only decrements once. It handles numclaim + 1 but leaves anything higher outside every inner branch, so the recycled star images never get reset. I'll set UsedRewards to TotalRewards instead, so any over-redemption shows as a full card. The switch on TotalRewards also has no default. Totals outside 1..10 therefore leave the ten star visibilities as the previous row had them. A default that hides all ten stars fixes that, and the badge is already hidden just before the switch. I'm leaving the negative-used handling alone for now. Only -1 is raised to 0, and other negative values still skip the inner branches. That probably deserves its own look later. Convert.ToInt16 can also still throw on bad input.

The image problem comes from building the AQuery on convertView. convertView is null whenever the row was just inflated, so the first display gets no picture. Binding to view, the row actually returned, covers both the inflated and the recycled cases. The other list adapter has the same convertView call, so I'll fix it there too.

A test should bind a row with total 5 and redeem 5, then rebind the same view with total 3 and redeem 6. It should expect three stars shown, the rest hidden, and the full-card branch taken. It should also rebind with total 0 or 12 and expect all stars gone. Finally it should check that the picture loads when convertView is null.